Stopping coroutines leaves stale tracking entries. After stopping everything on a caller, routines started from an enumerator stay listed. A named routine started more than once keeps its extra entries, whether it is stopped by name or as part of stopping everything. The tracked list should reflect only routines that are still running.

Today, stopping all coroutines for a caller walks that caller's name-keyed entries and calls routines.Remove once per TrackedCoroutine. Entries for enumerator-started routines are never touched. Stopping by name also does a single Remove. List.Remove drops only the first match, so a named routine started several times leaves its repeats behind. The wrappers would normally clear their own entries, but once Unity stops them they never get the chance, so nothing else cleans up. The refCount on the named wrapper also keeps its old value after the stop.

Calling Remove in a loop would work, but a RemoveAll with a predicate is clearer. For stop-all, I match on ReferenceEquals(tc.caller, caller), which sweeps enumerator and named entries alike and leaves other callers' entries in place. This runs outside the stringCalls guard, so it still applies when the caller has no named routines. For stop-by-name, I remove every occurrence of that wrapper. In both paths I reset refCount to 0 so a later restart probably counts from scratch. A test should start one named routine twice plus an enumerator routine, then check that stopping by name removes both repeats but keeps the enumerator entry, and that stopping all leaves nothing for that caller.